When the AI reply names the same entry both by id and by path, the selection treats it as two picks. The slots then look full, ranking never fills the remaining one, and the customized result has fewer sections than it should. An entry named twice should count once.

Today the selection engine collects byIds and byPath from the AI reply. It decides whether the AI sources cover every slot by checking byIds.Count + byPath.Count >= maxSections. If one node appears in both lists, it is counted twice. With maxSections of 2 and a single entry carrying both an id and a path, the check passes. The merge then dedupes by case-insensitive FullPath and keeps only one item, so one slot stays empty and ranking is never consulted for it.

My fix is to count distinct FullPaths across both lists, using the same OrdinalIgnoreCase comparer the merge's seen set uses, so the condition agrees with what the merge actually produces. I could instead run the merge first and compare its length, but keeping the count inline changes the least code. A test case should cover a reply with one entry that has both an id and a path at confidence 90. It should expect that pick plus a ranked fill in the other slot.